The extended report grid misbehaves when the site runs on Mono rather than on .NET. With RenderEmptyTable set, clearing and restoring EmptyDataText during data binding makes Mono ask for another data binding. With no rows, the header-plus-message table never reaches the page. The per-row preparation also never runs there: the sort-order images on the header and the click and double-click postback attributes on the rows. The grid should render, sort and respond to row clicks the same way on Mono as it does on .NET, so the pages that use it work on both.

Today, when RenderEmptyTable is on, data binding stashes EmptyDataText, sets the property to null, binds, and then assigns it back through the property setter. On Mono that setter asks for another data binding, so each bind schedules a further one. I want the same save and restore without that side effect. The way to get it is to write ViewState["EmptyDataText"] directly, the entry the property is backed by. The field classes hit the same problem with Visible and write ViewState["visible"] for the same reason. I should check that nothing else relies on the setter firing here.

Row preparation lives in the RenderContents override: sort images on HeaderRow when SortExpression is set, plus the onClick and onDblClick postback references on each row. Mono's GridView renders without calling RenderContents, so none of that happens. I considered moving the code into Render, but .NET still goes through RenderContents, and not every path is certain to pass through our Render first. So I'm pulling the work into one private method. Both Render, before base.Render, and RenderContents call it, and a flag makes sure it runs only once. Without the flag, .NET would run it twice and add the sort images twice.

The empty-table builder currently clears the grid's Controls and adds its own replacement table. Mono renders the grid's original child table, not the replacement, so the message row disappears. Instead, I'll take Controls[0] as the Table, clear its rows, and move the new rows into it one at a time. Adding a row to another table takes it out of pane, so the loop always reads pane.Rows[0]. Then _renderedTable points at that original table. That assumes Controls[0] is always a Table at this point, which is worth confirming.

Tests should cover three things on both runtimes. An empty data source should produce the header plus one message row, and EmptyDataText should be restored afterwards with no second binding. Sort images should appear exactly once. Rows should carry their click attributes.